When copying or moving a folder, the guard that stops a folder being put inside one of its own subfolders only recognises backslash-separated destinations. If the destination path uses forward slashes, the check misses it, and the copy or move goes ahead into the folder's own subtree. Both the copy and the move check should treat either separator as a real subfolder boundary.

Today the copy and move handlers check whether the path picked in the folder dialog, lowercased, matches the selected node's Name, lowercased, followed by the pattern "\*" using Like. In VB's Like, a backslash is literal and * matches any run of characters. So "d:\data\sub" matches and "d:\database" does not, which is the intended boundary. A destination written as "d:\data/sub" fails the match, though, because the character after the source prefix is a slash, not a backslash. The check lets it through and the folder ends up copied or moved into itself.

I will change the suffix in both places to the character class "[\/]*". That accepts exactly one separator of either kind, followed by anything, and keeps the "d:\database" exclusion because a letter still fails the class. I prefer this to normalising separators with Replace, since it is one short edit per check and leaves the paths shown in the message box untouched. I'll also update the explaining comment.

Edge cases to test: the source itself as the destination is still not caught, because the pattern needs at least one separator after the prefix. A node Name containing Like metacharacters such as [ or # would be read as pattern syntax rather than literal text. I'm not fixing either here, so I'll check how Name is built and whether that matters. Tests should cover backslash and slash subpaths being rejected and a sibling with a shared prefix being allowed, for both copy and move.